The tax rates screen in HeadOffice lets staff add, update, import and remove tax rates. It offers no way to reach tax exemptions. Anyone who needs to set up or change exemptions has no route to that work from the place where all the other tax configuration is done. Please give this screen a clear, visible entry point for managing tax exemptions. It should sit with the existing tax rate actions and be labelled "Manage Tax Exemptions", so that tax setup can be finished in one place without searching elsewhere.

The form in the HeadOffice2_5.Taxes namespace builds a vertical stack of DevExpress SimpleButtons inside stackPanel2, which is docked to fill and uses a TopDown layout. The buttons are btnAddTaxRate, btnUpdateTaxRate, btnImportTaxRates and btnRemoveTaxRate. Each one has a Location, Name, Size, Text and a Click handler set in InitializeComponent. None of them leads to exemptions, so the fix belongs in this action column.

I'll declare a new SimpleButton field, btnManageTaxExemptions, and create it next to the other buttons. I'll add it to stackPanel2 after btnRemoveTaxRate so it appears last in the stack. It gets Location (3, 135), Size (170, 27) and the text "Manage Tax Exemptions", and its Click is wired to btnManageTaxExemptions_Click. The stack panel probably lays the buttons out by the order they are added, so that order matters more than the Location value. I'd rather follow the existing designer pattern than place the button in code at runtime or put it in a menu. Keeping it in the designer means the Visual Studio designer can still open and round-trip the form, and the button stays consistent with its neighbours. I should check that 170 wide fits the column and matches the other buttons' widths, and that the label isn't clipped.

The handler btnManageTaxExemptions_Click has to exist in the form's code-behind, or the project won't compile. That handler probably opens an exemptions dialog, which may itself be new and still needs a look. A test or manual check should confirm three things: the button appears at the bottom of the stack, clicking it opens the exemptions management UI, and the existing buttons still behave as before.